The parameter of `ShowPlaceholder` has the cryptic name `ori`, so readers have to work out from the body that it is the screen orientation. The name should say what it means, in line with the naming cleanup going on elsewhere in the pages code.

`ShowPlaceholder` takes a `QuaveFenInfo` and an int called `ori`. It uses that int in one place, to pick the `StackPanel` width. When it equals 1, the width is the screen bounds width minus 20. Any other value gives the width minus 140. The nearby comment already calls this "Orientation", but the parameter name does not. I'm renaming it to `orientation`, which matches the comment and reads plainly at the call site.

I'm keeping the int type and the `== 1` comparison as they are. Replacing them with an enum or a bool would touch every caller and widen the change. Only the name changes here, so the behaviour stays the same: the `RightPanel` width still follows from `StackPanel.Width` minus 32 and 54. Callers that pass the argument by position need no edits. Any call that uses the named argument `ori:` would stop compiling, so I still need to search the project for that. No new test is needed beyond the build succeeding.